After a strategy battle, the stage result records how many ships the player lost, but it does not record the enemy's losses. The result should also count enemy ships destroyed across the stage's battles, so the tally is complete and fair to both sides.

After each fight the handler reads the battle result token. It works out how many of my ships were lost as my team's total minus what remains, adds that to the running count, and writes it back to rootBattleData["strategy"]["my_ship_destory_cnt"]. Nothing tracks the other side, so the stage result has no enemy figure to show. The fix is to do the same thing for the enemy. I read the existing "enemy_ship_destory_cnt" from the strategy data, add enemy_team_total_cnt minus enemy_team_remain_cnt from jToken, and write the sum back in the same place as my own count. I keep the key's spelling in step with the existing "destory" key.

This probably needs the key to start at zero when the stage begins, wherever the strategy data is set up; that still needs a look. The same goes for whatever shows the stage result, which has to read the new value. A test should run two battles in a row and check that the enemy count is the sum of both battles' losses. It should also check that a battle in which no enemy ships are lost leaves the count where it was.